Importing an exported business process currently produces variables that have no member behind them. Their fields then have no member path, and the copy does not match the original's data model. An imported copy should give each variable a member of its own process's starting entity. That member should carry the name, display name, type and multiplicity the file records, so copies behave like the original.

Today the import builds each process and its datasets from the file but never creates the members that variables now depend on. The export side writes each variable's name, display name, primitive type and multiplicity from d.member. The imported cf_bp_section_attributes rows, though, have member null, so member_path and the fields' MemberPath cannot be set. The copy also ends up with no starting entity. I want to give the top-level process a fresh root entity from EntityFactory.Current.CreateRootProcessEntity for the tenant. Subprocesses reuse the root's starting_entity through processes[root.ProcessId]. Every dataset still lacking a member then gets one from MemberFactory.Current.CreatePrimitiveMember, matched to the file's Variable by AttributeId.

Older files may carry no Variables list or no matching entry. For those, I fall back to attribute_name for the name and display name, and to a type mapped from attribute_type through VariableHelper, with no multiplicity. The handler that saves the import still has to link the starting entity back to its process and set member_path and the fields' MemberPath from member_id. It also needs a look at the renamed attributeId ordering. The test should check that the member names, attribute names and member paths in the copy all come out right.